When the Outlook item event helper's advise fails and no cookie is returned, the connection point it found is never released. Reconnecting also skips cleanup in that case. COM references leak. Any earlier connection, failed or live, should be fully cleaned up.

Right now the connect method calls RemoveConnection only when m_Cookie is non-zero. Inside RemoveConnection, the Unadvise, the cookie reset, dropping olItemObj and releasing m_oConnectionPoint all sit inside the cookie check. The helper can find a connection point and then fail to advise. When that happens the cookie stays zero, the connection point is never released, and a later connect just overwrites the field. I'll move the ReleaseComObject of m_oConnectionPoint outside the cookie branch and null the field afterwards, so a repeated call is harmless. Then connect can call RemoveConnection unconditionally. The other event helpers (folder, items, worksheet) get the same treatment so they behave the same way.

The item belongs to the caller, so it is still only dropped, never released. That stays inside the cookie branch as it is now. I'm assuming ReleaseComObject tolerates null. That needs a check, because nulling the field means it will often be called with null. Tests should cover three things: a failed advise followed by a reconnect releases the first connection point, calling RemoveConnection twice does no harm, and the caller's item is never released.